Several calls in the Layer code go to members named with single letters, such as `a`, `b` and `c` on the plot area and on the symbol style, and the legend icon overrides use the inconsistent names `getWidth2`, `getHeight` and `draw`. Nobody reading the code can tell what these calls do: reorder layers, prepare or colour symbols, size or draw an icon. The call sites should read by intent, and behaviour, arguments and call order must stay exactly as they are.

In the layer code, `moveFront` and `moveBack` pass `this` and the target layer to `chart.getPlotArea().a` and `.b`. The data-set setup loop calls `ds.symbolStyle.a(drawArea)`, and the colouring loop calls another overload of `a` with the data and edge colours. The nested legend icon overrides `getWidth2`, `getHeight` and `draw`, and each forwards to the legend box. The overload pairs sharing one letter are the hardest to read, because the two symbol-style calls do different jobs under the same name. So I am renaming them by role: `MoveLayerBefore` and `MoveLayerAfter` for the plot area, `Prepare` and `ResolveColors` for the symbol style, and `GetWidth`, `GetHeight` and `Draw` for the icon.

This only works if the declarations are renamed in the same step. The plot area, the symbol style class and the icon base class need the new names. Every other subclass of the icon, such as the line legend icon that overrides `draw`, must be renamed too. Otherwise its `override` no longer matches the base and the build fails. The custom-shape code in the symbol class calls `a()`, `b()` and `a(target, x, y)` on its shape object, and those calls move to the icon names as well. I would still grep for leftover calls through other paths.

I am leaving the `getLegend().a/b/c` calls inside the icon alone for now. The legend box is a separate cleanup and mixing it in widens the risk. There is no behaviour change, so the check is that the project compiles. A test rendering a chart with `moveFront`/`moveBack` and a legend should match its output from before.